The relay control and pinout windows have no default position or size. On first run, or after the saved layout is reset, they open with no sensible geometry. Give them starting placements, as every other window already has, so they appear in a usable spot and at a readable size.

The routine in frmGlobal that fills in default window geometry sets top, left, width and height for each window number. The Ethernet setup window, for example, gets a 300 by 300 size. The relay control and pinout windows have slots, frmRelayControlWindowNumber and frmPinoutWindowNumber, but this routine never touches them. Their entries in saveWindow probably stay at zero until something else writes to them. A form that restores from saveWindow the way the main form does would then open at the corner with no size.

I will add two blocks next to the Ethernet entry. The relay window is a small control panel, so it gets 10,10 and 300 by 300 like its neighbour. The pinout view needs more room, so it gets 600 by 500. I will use literal values here, even though the comp map entry below uses the constant ETC_COMMAND_ERASE_BOOT_SECTOR as its offset, which is unclear. A test should reset the layout and check that both windows open at these sizes.